The press code hardcodes the vat capacity of 36 in several places. It also has a counter named `left` that really counts the fruit removed so far, and a comment has to explain that. The capacity should be defined once and used everywhere, so that the UI, the room checks and the messages cannot disagree if it ever changes. The removal helper should read plainly. Behaviour must stay exactly the same.

In the row refresh, the Plus button is enabled while `s.Total < 36`, and PlusSix copies that state. The same 36 appears as a string in the hover, title and "added" messages, and again in the room calculation. If one copy changes without the others, the button would allow loading that the room check refuses, or the text would show the wrong maximum. I'm routing all of these through one shared capacity value, `PressRules.Capacity`, along with the other press limits. A literal repeated in each file is exactly what lets them drift apart. The comment above the Plus line still says 36, and that should probably be reworded to refer to the capacity.

In `Remove`, the accumulator `left` sounds like "remaining", but it holds the amount taken so far. That is why it needs an apology comment. Renaming it to `removed` makes the break condition, the `amount - removed` step and the return value read correctly, and the explaining comment can go. The logic does not change: a failed `RemoveItem` still adds nothing, and the loop still works over a copy of the list. A test should confirm that Plus turns off at exactly capacity and on just below it. It should also check that `Remove` returns the count actually removed across several stacks, and a smaller count when a removal fails.